The shared column-type enumeration now uses new names for its calculated-column and plain data-field values. The database service still compares against the old names, so it no longer builds. Calculated-column evaluation and sorting on plain field columns must keep working under the new names.

The calculation path runs the query, reads the first row, and then finds the column whose type is the calculation value. It takes that column's Calculation text, removes the spaces and splits it on +, -, * and /. The sort-building loop only accepts output columns of the plain field type. Each must have at least one field, a sort order other than NoOrder, and a key present in fieldKeyToEntityField. Both checks compare against enum members that have been renamed. The fix is only to rebind them to the new names, CalculatedField and AXField, with no change to the logic. The server library's calculation lookup needs the same rename.

In the tests, the field-column helper no longer sets a column type. So the Column constructor that takes a field probably defaults to AXField now, and I need to check that. If it does not, the sort filter would quietly skip those columns. A test should check two things: the "Open balance" calculated column still evaluates, and field columns built without an explicit type still get their sort order applied.